Three game-rule bugs on the server. A mortgage request for land that is already mortgaged is processed again, so the player is credited twice. Likewise, "redeeming" land that was never mortgaged is not refused. A bid that only equals the current highest bid is accepted. And when a trade offer is rejected, the other participants are told it was accepted. Each should be refused or reported correctly.

In the mortgage handler, the request carries `landObj.mortaging`, and the existing checks refuse cases such as built land. Nothing compares that request against the land's current `curPropObj.isMortaged`, so asking to mortgage mortgaged land, or to unmortgage clean land, falls through and moves money. I'll reject with ERRCODE_MORTAGE_IMPOSSIBLE whenever `isMortaged == mortaging`. That returns the same error code and "mortage_response" as the other refusals, so the client needs no new handling. I'll place the check after the existing refusals and before the state and money are touched. For bids, the guard uses `curBid < highestBid`, which lets an equal bid through, so I'll make it `<=`. The rejection path builds OfferOthersCmd with `true`, which tells others the offer was accepted; it should be `false`.

The test should own an already mortgaged lot and a clean lot, such as 5 and 15. It should try mortgaging 5 and redeeming 15, expect ERRCODE_MORTAGE_IMPOSSIBLE both times, and assert the player's money is unchanged afterwards.